The generated interop wrappers do not agree on how they name the native library in their import attributes. This file uses `Interop.ImportDllName`. Others use `Interop.DllName`, `DynamicLibraryInfo.LibName`, or a hard-coded versioned DLL file name. Because of this, the native library name has no single source of truth. Changing or retargeting it means editing many places, and one that gets missed could bind a wrapper to the wrong library. Every wrapper should name the native library the same way, through the shared `Interop.Dll` reference, so the name is defined once.

In this wrapper, every native entry point for the related-feature query result is a LibraryImport declared against `Interop.ImportDllName`. That covers destroy, getFeature, getFields, getGeometryType, getIsTransferLimitExceeded, getRelatedTable, getRelationshipInfo, getSpatialReference and iterator. Sibling wrappers point at `Interop.DllName` or `DynamicLibraryInfo.LibName`, and at least one uses a literal versioned DLL string. Some, such as the related query parameters and raster sublayer source wrappers, already use `Interop.Dll`. I am standardising on that one, because it is already in use and the others can converge on it.

This part of the change is mechanical. I swap the attribute argument on each of the nine declarations and leave the signatures, the return types and the `IntPtr*` error out-parameter untouched. Nothing about marshalling changes. The methods stay `static unsafe partial`, so the source generator keeps emitting the stubs. One thing to keep in mind is that an attribute argument has to be a compile-time constant. Whatever `Interop.Dll` is, it has to be a const string for this to compile. I should confirm what it resolves to and check that it names the same library the old identifier did, or this quietly changes the binding. It is also worth checking whether `ImportDllName` has any remaining users once the other wrappers are moved over. If none are left, it can probably be removed.

Other wrappers need the same treatment, and some of them gain extra imports at the same time. The file with the literal versioned DLL name is a case I should still look at, since that literal would otherwise remain out of sync. For testing, a build is the main check, because the compiler rejects a non-constant attribute argument. A smoke test that calls a few of these entry points, for example destroy and getFeature, on a real query result would confirm that the library resolves at runtime. A quick scan to make sure no LibraryImport in the generated wrappers uses anything other than `Interop.Dll` would also help.